Drones only steer properly when they face along the world axes. Once a drone is yawed, its corrections for the target offset, its velocity and its spin are worked out as though it were still facing world forward. A drone turned 45 degrees and flying straight ahead therefore leans and brakes the wrong way. Every drone should judge "ahead" and "to my right" from its own heading, so it brakes and leans correctly whichever way it faces. A test should cover a drone turned 45 degrees.

The controller reads `transform.rotation.y` and converts it to radians as if it were degrees. That value is a quaternion component, which always lies between -1 and 1, so after dividing by 180 the yaw is essentially zero for any heading. The comment above it already admits this, and says the cos/sin mixes end up as a near copy of x and z. So `forwardTowards`, `forwardVel` and `forwardAngVel` are really world-frame values. The mixes also have a second fault: both components use a plus sign on the sine term. That makes a symmetric shear, not a rotation, so the result would be wrong even with a correct angle.

I take the heading from `transform.eulerAngles.y`, which really is in degrees, so the existing degree-to-radian conversion becomes correct. It lies in [0, 360), but the sine and cosine do not care about the wrap. I also change the first component of each mix to subtract the sine term. Then x is the component along the drone's right and y the component along its forward. For a yaw of 45 degrees and a world velocity of (7, 0, 7), that gives zero sideways speed and all of the speed forward, which is what I want. I keep each mix's input pairing as it is, apart from the sign. The angular-velocity mix pairs `angVel.x` with `angVel.y`, and that is probably worth a separate look. The stale comment gets replaced with one describing the frame.

A test should spawn a drone at a 45-degree yaw with its velocity along its own forward and the player ahead and to its left. It should then assert the rotor pattern for braking plus a left lean: `flT` above `blT` and `frT` above `flT`. The old code would not produce that pattern.